The serializable dictionary carries public members that nothing in the project calls: a Keys copy, ContainsValue, Add, Remove, TryGetValue, Clear, and a pair of OnBeforeSerialize/OnAfterDeserialize methods. The class does not implement Unity's serialization callback interface, so Unity never calls those two, yet the class summary says the index is rebuilt by OnAfterDeserialize. That misleads readers about how the lookup stays in sync after loading. I want the class trimmed to the members that are used, and its documentation to describe only the mechanism that actually rebuilds the index. Saved data and the remaining lookups must behave as before.

SerializableDictionary keeps two serialized parallel lists, keys and values, and a lazily built Dictionary index. The index getter notices when the lists were replaced or their count changed, comparing m_indexed_keys and m_indexed_count, and then rebuilds. The class declaration lists only IEnumerable<KeyValuePair<TKey, TValue>>, so OnBeforeSerialize and OnAfterDeserialize are ordinary public methods that Unity never invokes. Nulling m_index in OnAfterDeserialize was never the path that kept lookups correct. The reference and count check was. The summary sentence "or by OnAfterDeserialize" describes something that does not happen.

I could make the class implement ISerializationCallbackReceiver so those hooks become real. But the lazy check already covers a deserialization: JsonUtility or the inspector swaps or refills the lists, and the next access through index sees the change. Adding the interface would give two mechanisms for one job. So I'll delete both methods and the phrase in the summary. The same reasoning applies to Keys, ContainsValue, Add, Remove, TryGetValue and Clear. The codebase is dropping unused surface elsewhere in the same pass, and public methods that nobody calls still have to be kept correct, such as Remove and Clear calling rebuildIndex. Before deleting each one I need a project-wide search for callers, including any in inspector or editor code, because removing a public member breaks compilation wherever it is still used.

What stays: Count, Values, ContainsKey, GetEnumerator and the private add, which still validates null keys and appends to both lists. add now has no public entry point that checks for duplicate keys. I have to confirm that whatever still calls it, probably an indexer or an internal fill, handles duplicates itself. rebuildIndex loses its callers in Remove and Clear. I need to check that the index getter still uses it, or it becomes dead too.

A test should pin down three things. A JsonUtility round trip yields working ContainsKey and Count without any callback being invoked. Assigning new lists or appending to the serialized lists from outside triggers a rebuild on the next lookup. Enumeration order still follows the keys list.